The test database setup works out the repository root on its own by walking five levels up from the test binary directory. This is a second copy of logic that Server already has for the same root. Setup should find the root the same way Server does, so the two cannot drift apart.

Today the setup method builds a root from AppDomain.CurrentDomain.BaseDirectory plus "../../../../..", without normalizing it. It then reads 004_TelerikMvcApplication1/src/App_Data/solrilio.sql relative to that root. Server computes the same five-level walk, wrapped in Path.GetFullPath, but keeps it private. So if someone ever changes the depth or layout in one place, the other silently points at the wrong folder and the schema read fails.

I'd rather reuse Server.Root than add a shared helper or move the constant somewhere new. It is already the canonical value and is already normalized. Making it internal keeps it within the test assembly and exposes nothing publicly. For testing, it is enough that the existing database-backed tests still find and load solrilio.sql and create the schema in the temp directory as before.